Several parts of the cash register component fail quietly or leave things behind. A failed Open leaves its connection id registered. Opening with logging a second time on a shared device makes each event arrive twice. An error while answering a barcode is swallowed, so lastError says nothing. A failed device test keeps the COM port occupied. Setting Price, Amount or numberGoods throws whenever the host sends a numeric type other than the exact expected one. Each of these should behave predictably, because operators and scripts depend on the port being free and on errors being reported.

Open currently adds the new id to ports before it knows whether construction works. When construction throws, kkm stays null and Open returns false, but the entry stays in ports. The comment at the call site in the dispatcher even says the returned id is "already registered in ports" on failure. I want a failed Open to undo its own registration, so I will call ports.Remove(address) right before returning false. The id is still written into the second parameter, and I will correct that comment so it says the id is then not registered.

For events, every Open with tLog does += on the four handlers (EventBarcode, EventCloseReceipt, EventCancelReceipt, EventCloseSession) of whichever object is shared. A second Open by the same component therefore stacks a second delegate, and each event fires twice. I could track a "subscribed" flag per component. Doing -= before each += is simpler and needs no extra state. Removing a delegate that was never added does nothing. The delegate refers to this component's instance method, so it only takes off this component's earlier subscription and leaves other components sharing the device alone. The result is one subscription per component, not one per Open call.

In the barcode reply path there is a bare catch that breaks out and returns false without touching lastError. The answers are written straight to the port, so a failure there means the link is gone. I will set lastError to 7 and textLastError to "Подключение к ККМ не установлено", the same "not initialised" code and text the comment names. That way the caller can tell why it got false.

In the test method, tKKM lives inside the try, and Dispose is reached only on success. If GetStateGarvadex throws, the port stays open until the finaliser runs. I will declare tKKM as null before the try and dispose it after the catches, guarded by a null check, since the constructor itself may be what threw. One edge case needs care. If Dispose on the success path throws, control goes to a catch, and Dispose then runs a second time. I need to check that MelmeBex.Dispose tolerates being called twice.

SetPropVal unboxes with direct casts such as (Double)varPropVal, which throws InvalidCastException when the host sends an Int32 for Price or a Double for numberGoods. I will switch to Convert.ToDouble and Convert.ToInt32. These come with their own behaviour: Convert.ToInt32 rounds a fractional value, and a string gets parsed with the current culture, which can throw FormatException. That is acceptable for values the host sends as numbers. Name keeps its string cast, and the ignored properties stay ignored. I will update the comment, since it must still match IsPropWritable.

Tests should cover the following. After a failing Open, ports no longer holds the id and lastError is set. Opening twice with logging delivers each device event once. Forcing a write failure during the barcode reply gives false with lastError 7. After a failed device test, the same COM port can be opened again at once. SetPropVal accepts an Int32 for Price and Amount and a Double for numberGoods. The test utility is being hardened alongside this: it leaves KKM null after a failed open and guards its menus. It probably deserves a quick manual run against a missing port as well.